The web client pulls its trial-journey response types from the API project's DTO namespace. That ties the client to the server assembly. The client should use the shared identity contracts for trial journeys, the same contracts the rest of the client is moving onto. Client code should then compile and behave the same without the API DTO reference.

This file aliases three names, TrialJourneyApi, TrialJourneyStepResponse and TrialJourneyWorkItemResponse, to types in BelbeTro.API.Models.DTO.TrialProgramsDTO. So the client namespace BelbeTro.Web.Client depends on the API's own model folder. Elsewhere the client is dropping per-folder usings such as Models, Services and Auth and is moving onto shared contract assemblies like BelbeTro.Identity.Contracts. The trial-journey shapes should come from BelbeTro.Identity.Trials too. I keep the aliases and only change their targets, so the code that uses these names needs no edits. Rewriting every use to the new names would give a much larger change for no gain.

The risk is shape drift. The Identity.Trials types have to carry the same members and JSON property names the client reads, or deserialization will silently produce defaults. That still needs a look. The project reference to the API may be removable once nothing else uses it. A test should render the trial-journey view against a stubbed JSON response and check that steps and work items bind.